The ability-set menu drives its state machine by passing bare integers such as 0, 2, 4, 5 and 14 to SetRno, and by comparing m_rno0 against 4 in the back-request handler. The status enum already names these states, but these call sites bypass it, so readers must work out from comments what each number means, and a renumbered enum would silently desync. Every status transition and check in this screen should use the named states. Runtime behaviour must not change.

Today every transition in this class is written as SetRno(n, 0, 0) with a literal first argument. The teardown path sets 0, the setup path sets 2 for Standby, the end of initialization sets 4 for Action, the flick handler sets 5, and the various window openers and completion callbacks use 6, 7, 8, 9, 10, 11, 12 and 14. The back-request guard compares m_rno0 against 4 to decide whether to accept the request. The only thing tying these numbers to meaning is comments such as "Status 2 is Standby" and "Status 5 is ActionFlick", and those comments can drift from the code.

The cause is just that the call sites were written against raw values instead of the eStatusID enum that names the states. Nothing is broken at runtime, but it is fragile. If anyone reorders or inserts a member in eStatusID, the switch that dispatches on m_rno0 probably follows the enum while these call sites keep the old numbers. The screen would then land in the wrong state with no compiler complaint.

My plan is to cast the matching eStatusID member to int at each call, for example (int)eStatusID.Action in place of 4. I am not changing SetRno's signature to take the enum. It takes plain ints for all three rno levels, and the two trailing zeros are sub-step counters, not statuses. Retyping it would spread beyond this screen and would probably clash with whatever base class or shared code owns m_rno0. A cast at the call site is local and changes no behaviour. The comparison in the back handler gets the same treatment, so the guard and the transitions use one vocabulary.

The mapping needs care, because a single mismatch would be a real behaviour change. By the existing comments and method context it is Invalid 0, Standby 2, Action 4 and ActionFlick 5. Then come ActionAddAbilityWin 6, ActionAddAbilityCmpWin 7, ActionLvUpAbilityWin 8 and ActionLvUpAbilityCmpWin 9. Then ActionOverWriteWin 10, ActionOverWriteWinRepeat 11, ActionOverWriteCmpWin 12 and UpdateAbilityInfo 14. I still need to confirm against the enum declaration that each member has exactly that value, especially that Invalid is 0 and that 13 is skipped as these sites imply. The not-enough-gold branch sets 11, which is ActionOverWriteWinRepeat, but the comment above it says the status stays ActionOverWriteWin. That comment needs a look so it does not mislead the next reader. I am not changing which state that branch enters.

Nothing outside this file should need to change, since the enum already exists and SetRno keeps its signature. It is worth searching the class for any remaining literal comparisons or assignments to m_rno0 that I have not converted. The comments that still quote numbers, like "Action (4)", can stay as hints, but they must not disagree with the enum.

A test should pin the numeric identity of the mapping. It should assert that each eStatusID member used here casts to the integer the old code passed, covering 0, 2, 4 through 12, and 14. Beyond that, a behavioural check is worthwhile. After initialization m_rno0 should equal Action. A back request should be ignored unless the screen is in Action, and should move it to Standby when it is. Each completion callback should put the screen in the state the dispatch expects, with UpdateAbilityInfo after both the level-up and set-complete windows.